The test JobValidator_MarksAJobWhoseQuestGiverIsLockedInvalid is flaky. It reads job validity right after sign-in. At that point the validator may have run before the content arrived, so the expected pattern of true, true, false is not reliably there. The test should check validity once the validator has run over fully loaded content.

Right now the test signs in, resolves PlayerJobRepository, and asserts at once that the jobs ordered by Id have IsValid values of true, true, false. The validator runs at app init, and that can happen before the characters, swords, map locations, location items, vlogs and episodes are loaded. The job whose quest giver is locked may then be judged against incomplete data. The test races the content sync.

The validator also runs after each completed job, so I can force a fresh run once the data is present. I keep the container, use Until to wait for three player jobs and for every content repository to be non-empty, then fire PlayerJobCompletedSignal.Trigger with 0 and assert. Waiting alone would not help, because the init-time run has already happened. Firing the signal is the supported re-trigger. I should confirm that 0 is an acceptable argument for that signal. The assertion stays the same.